The storm sewer profiling code no longer builds against the current shared enumerations. Several members it names have been renamed: `Conduit`, `Orifice`, `HeadTable` and `Pump` in `DomainElementType`, and `HydraulicGrade` in `UnitConversionManager.UnitIndex`. The profile field lookups and the adapter factories fail to compile as a result.

The profiling code needs to use the current names so the project builds again. Profiles must behave exactly as before. Each element type must still map to the same result field, in the same working unit, and head tables must still return nothing.

This class picks result fields for profile grade lines by switching on `(DomainElementType)manager.DomainElementType().Id`. For the hydraulic grade in and out and the energy grade in and out, it handles the following groups of element types, though the pump group appears only in the hydraulic grade getters:

- Conduits, weirs and orifices report a single hydraulic grade. They all read `BasicHydraulicGradeResults_HydraulicGrade`, and the out and energy getters delegate back to the in getter, the energy-out getter doing so through the energy-in getter.
- Head tables return null.
- In the hydraulic grade getters, pumps and ponded pumps read the upstream or downstream pump head; in the energy getters they fall to the default branch.

Every element type not named falls to a default branch that reads the bounding grade line fields. Apart from the default branch of the hydraulic-grade-in getter, each field gets its `WorkingUnitIndex` set to `UnitIndex.HydraulicGrade`. The max hydraulic grade getter also sets its working unit, though it reads a statistics field whose name, `StandardStatistics_MaximumRENDATIA`, is unclear to me. I leave that string alone.

The problem is purely one of naming. The shared enums now use `ConduitElementManager`, `BaseOrifice`, `HTable` and `PumpElementManager` for the element types, and `Meters` where this file says `HydraulicGrade`. `Weir` and `PondedPump` keep their names, so those case labels stay as they are. The same renaming affects the sibling profiling files. In the component adapter factories, names such as `PressurePipe`, `Manhole`, `CrossSection`, `Outfall`, `CatchBasin` and `JunctionChamber` become their `...ElementManager` forms. The side-slope reader moves from `UnitIndex.Slope` to `UnitIndex.HorizontalPerVertical`. The node pressure profile action uses `TapNodeElementManager`, `LateralLinkElementManager` and `PumpElementManager`. All of these have to move together, or the assembly still won't build.

I could add obsolete alias members to the enums under the old names, or switch on raw integer ids. Aliases would keep two names alive for each value in a shared enum, and integer ids would throw away the readability of the switch. Renaming the references is the cleanest route. Before doing it, I need to confirm two things:

- Each new member carries the same numeric value as the old one did. Otherwise a case label would silently start matching a different element type, and no compiler error would flag it.
- `UnitIndex.Meters` is the index that `HydraulicGrade` used to be. Setting a working unit to a different index would change the displayed elevations without any error.

If either is not a straight rename, this needs a deeper look, not a mechanical edit.

Some behaviour must survive untouched. Head tables still return null, and callers rely on handling that. The default branch of the hydraulic-grade-in getter still leaves the field's working unit as it was, unlike every other branch. I keep that asymmetry as it stands rather than folding it into this rename. Link types must still route the out and energy getters back through the in getter, so a conduit, weir or orifice reports one grade for all four lines.

Beyond the files already touched, I'll search the solution for any remaining uses of the old member names, including string-based lookups or serialized settings that might store enum names instead of ids. A build failure will catch most of them, but not names held in text.

A test should cover each getter for each element type: conduit, weir, orifice, head table, pump, ponded pump, and a default type such as a manhole. For each, it should check three things:

- the result field name and group requested;
- the working unit index applied, or that none is applied in the hydraulic-grade-in default case;
- that head tables yield null.

A small check that the renamed enum members equal the previous numeric ids would also catch any accidental remapping.